Devices whose protocol name contains "MQTT" get no MQTT client when connections are set up. F32 reads for them also go through the OPC DA client. MQTT-configured stations should connect and read values through the MQTT client so their float points work like OPC ones.

Today the setup loop picks a client from the protocol name in PNA[i]. It creates an EIP client for the AB match and falls back to a COM port otherwise. An "MQTT" protocol therefore never gets an MQTTC entry. The F32 read path already treats "OPC" and "MQTT" the same through REG().IndexOfs, but it always calls OPCDA[pid].GET_VAL. For an MQTT station that slot is probably unset, so the read fails. I add an MQTT branch before the final else that builds MQTTDLL(i, CONFIG.MOD_IP_PORT_COM[i]). In the F32 read I choose MQTTC or OPCDA by the protocol name. The string scaling that follows stays as it is.

The F32 write side now takes float text through float.TryParse. It then passes the raw string to SET_VAL, which matches this string-based read. A test should check that an MQTT station builds its client instead of a COM one, and that an F32 value such as "12.34" read from MQTT yields XC 2 and IFT 1234.